GUI components built by the component factory cannot be addressed by name. A component has no name to act as the originator of the messages it sends, and messages its screen sends to that name never reach it. Components need names and must receive messages aimed at them.

Right now the abstract component class aka holds only its data source and offers HandleMessage as an empty virtual hook. It has no name, and it does not know which screen it belongs to. Other code already calls __n123d5fb41b64155b88ba2fb6() as the message originator: the list click handler passes it into GenericComponentMessage. The new GUIScreenRoot routes a message by comparing each registered component's name with the message's Target. I am giving aka a stored name, set through ComponentName and returned by that accessor. I am also adding a screen-root reference, set internally by ServiceContainer.Build.

Build runs before the component has a name, so registering inside SetScreenRoot would be too early. I am putting registration in a separate SetupComponent call that the caller makes after naming the component. A component built without a screen root registers nowhere and hears nothing. The callers that create components probably need to call ComponentName and then SetupComponent, and I still need to check them. Calling SetupComponent twice adds the component twice, so it would handle each message twice. A test should show that a named component, once set up, gets exactly the messages whose Target matches its name, and that an unnamed or rootless one gets none.